Many Linux open calls across the codebase spell close-on-exec as a raw literal (0x80000, 0x00080000, 524288). These values are hard to read and easy to mistype. Every such call site should name the flag in one consistent, shared way, so intent is obvious and stays uniform.

In this file, reading the per-thread status entry under proc opens it with the literal 0x80000 combined with LinuxOpenFlags.Current.NoFollow. The same bit appears elsewhere in other spellings: 0x00080000, decimal 524288, and a folded 0x0008_0000. A reader has to recognise that number as O_CLOEXEC. NoFollow and Directory already come from LinuxOpenFlags.Current. Close-on-exec has the same value on the Linux architectures we build for, so I am giving it a single named constant, LinuxOpenFlags.CloseOnExec, rather than a per-architecture entry on Current.

At each site I only replace the literal, so the resulting flag values should stay the same. One caller wraps the literal in unchecked((Int32)…), and the constant has to fit in that cast. The other literals nearby, such as 0x200000 and 0x400000, stay as they are here. A test should assert that CloseOnExec equals 0x80000, and that the status read still opens and parses uid, gid, groups and cap as before.